This building-move operation carries its own copies of logic that other operation classes also carry: snapping a dragged building to the grid by footprint size, tracking successive one-finger drag positions, panning the camera from a drag, and turning the camera from a two-finger twist. The copies are already drifting apart in form and comments, and a fix in one place does not reach the others. I want this operation to share one implementation of each behaviour with the rest of the operation code, so that moving, creating and plain camera control all act the same, while what the player sees today stays exactly as it is.

Right now this operation does four things inline. While a building is dragged, it projects the current drag position onto the terrain and snaps it. The x and z axes are truncated with an int cast, and half a cell is subtracted when bWidth or bHeight is odd. On a one-point drag it updates lastDragPos and currentDragPos, treating a zero lastDragPos as the start of a drag that seeds both points. It then either moves the pressed building or calls its private ExecuteMoveCam, which pans the NormalCamAI by the terrain-space difference between the last and current points. On a two-point drag it turns the camera by Vector2.Angle between the old and new finger vectors and takes the sign from the z of their cross product.

None of this is specific to moving a building. BuildingOperationMgr has the same pan code and the same odd/even snapping. The creation operation has the same snap and the same signed-angle rotation. The plain camera operation has the same drag stepping and pan. So the same behaviour lives in three or four places. I'm putting the snap, the drag step and the pan on BuildingOperationMgr as internal statics, and the signed rotation on CreateBuildingOperation. This file then calls them and drops its private ExecuteMoveCam and its inline copies.

The one choice that needs care is the rotation. There are two implementations in the project. The camera operation works from Atan2 angles, wraps to (-180,180] and then folds into [-90,90], so swapping the fingers reads as a small turn. This file uses the cross-product form, which never folds. Switching to the folding helper would change how a large twist feels when moving buildings. So I'm reusing the cross-product helper from the creation operation, which matches this file's current logic. Its if/else is the same as the ternary here, including cross.z equal to zero, which gives the negated angle in both.

The edge cases should all carry over unchanged. The int cast truncates toward zero, so for negative coordinates snapping goes toward the origin rather than down. A real drag at screen (0,0) still looks like a new drag because of the Vector2.zero check. The shared pan still casts CurCameraAI as NormalCamAI inside, as the private version did. lastDragPos and currentDragPos get passed by ref into the drag-step helper. That only compiles if they are plain fields and not properties, which I need to confirm here and in the camera operation. Where lastDragPos is reset to zero on release stays in each operation and is untouched.

For tests, the snap helper should pin the example in its comment: a 3x2 building at x=4.7 goes to 3.5 and z=2.3 goes to 2. It should also cover even-by-even and odd-by-odd sizes and one negative coordinate, to lock in the current truncation. The drag step should show that the first call from zero seeds both points equally and that later calls shift current into last. The rotation should give a positive angle for a counter-clockwise turn, a negative one for clockwise, and match the old result for parallel vectors.